The code that maps a remote's configured channel function to its UI mode, and to its "tap to start" or "tap to stop" label, puts an explicit integer cast in front of every Device13xxFunction reference. Those values already compare as integers against the channel function, so the casts are noise. They clutter two long switch blocks and a range check, and they raise redundant-cast warnings. I want these checks to read cleanly, with the function names used directly. The mode and label returned for each function must stay exactly the same.

Right now the code reads the channel function from remote.DeviceConfiguration, using "Ch1Function" or "Ch2Function" depending on the channel, and casts it to int as fcn. It then checks whether fcn falls between FnBistable and FnInterlocking inclusive, which gives UIRemoteMode.Bistable. A switch then maps FnTwoWay to Le, FnMonostable to Monostable, the group of timer functions to Timer, and FnShutter to Shutter, with raw literals such as 162 and 164 handled further down. A second switch maps FnMonostable, FnTwoWay and FnShutter to "device1372_tap_to_stop" and all the timer variants to "device1372_tap_to_start". Every symbolic reference in both places is wrapped in an (int) cast.

The switch already mixes these symbolic cases with bare integer literals like 162 and 164 on the same int value. That, plus the fact that nothing else in the project needs to change for the bare names to work, tells me the Device13xxFunction members are probably already integer constants and not enum members. If that holds, each cast is an identity conversion. It only makes the long case lists harder to scan and invites redundant-cast diagnostics. I will still check the definition before relying on this. If it turns out to be an enum, dropping the casts would not compile in an int switch, and I would have to keep them.

The cleanup is to drop the cast in the range comparison and in every case label of both switches, and touch nothing else. I am keeping the (int) casts on the DeviceConfiguration lookups. Those convert a dictionary value into fcn, which is a real conversion and not a redundant one. I also considered switching on the enum-like type, or rewriting the timer groups as pattern ranges. That would change the shape of the logic and risk reordering behaviour, for no gain. The aim here is readability with the same semantics.

I need to watch a few edge cases. Case labels must stay compile-time constants, and they will if these are const fields. Static readonly fields would not compile as case labels, which is another reason to check the definition. The timer list contains both FnTimer30mins and FnTimer30min, so those two names are unclear. They need to stay distinct values, or the switch will fail to compile with a duplicate label. This cleanup doesn't change that either way. The inclusive bounds on the Bistable range check must stay inclusive.

Since this should be a behaviour-neutral cleanup, a test should pin down the mapping for each channel. Every function named here should still give the same UIRemoteMode and the same label string. That includes both ends of the FnBistable to FnInterlocking range and each timer variant. A value outside all known cases should still fall through to whatever the surrounding code does now.